The main form's component fields have names that do not match what they hold. `Activity` holds the ProcessorPowerManager. `HardDisk` holds the VoltageController. `Throttle` holds the ClockTuner. `PowerPlan` holds the drive that reports the model, serial and firmware. Anyone reading the form code or writing tests is misled by these names, and it is easy to reach for the wrong object.

The fields should be renamed to describe their contents. The processor policy tests should then read the active power profile and the target, current and minimum states through the processor policy manager under its new name.

The processor policy tests reach into the form through `program.Form.Activity` in several places. `ActivePolicy()` passes `Activity.ActivePowerProfile` to `ReadProcessorPwrScheme`. The combo box test checks `Activity.TargetState` and `Activity.MinimumState` after changing `acousticComboB`. The scheme-3 load test checks `ActivePowerProfile`, `TargetState` and `CurrentState`. `Activity` is a ProcessorPowerManager, so the name hides what it is. The other form fields have the same problem: `HardDisk` is a VoltageController, `Throttle` is a ClockTuner, and `PowerPlan` supplies drive details.

I am renaming the form fields by role. `Activity` becomes `PolicyManager`, `HardDisk` becomes `VoltageControl`, `Throttle` becomes `Tuner`, and `PowerPlan` becomes `DiskDrive`. In this file the only change is `Activity` to `PolicyManager`. The asserted values stay the same: 2 for the degrade level, 3u for the active profile, and the `profileMenuItemC` check. The test's meaning does not change.

A compatibility alias that keeps the old names would be simpler. I am not doing that, because it would keep the misleading names in use. Every reference has to move together, or the tests will not compile. That includes the form construction, the voltage table handlers, the SMBus sensor test that calls `TrySmbusRead` through `Tuner`, the multiplier test, and the MSR readback test. I still need to check any other references to the old names, including reflection-based calls through `Program.Call` and `program.Get` that pass member names as strings. Those string lookups are probably names of methods or controls rather than these fields, but I should confirm it.

The tests should keep their assertions unchanged. After the rename they should still show that choosing entry 4 selects the scheme's own minimum state. They should also show that loading scheme 3 reports state 2 on both mains and battery.